The complex zone's rooms are mirrored on some levels, and that breaks the zone. Now that the complex generator lays level 10, level 11 draws only the rooms 10 left. After those rooms have been mirrored, their side doorways turn inward, no chain can be joined, and 11 is laid again without end. All rooms in the complex zone should stay unmirrored, not only those the complex generator lays.

Today `Unmirrored` adds `NoFlip` to a furnished room only when `ZoneLevels.OwnLevel` holds and the current geo generator is `LevelGeoGeneratorComplex`. That made sense when the complex generator laid only level 12. The generator order has now swapped: complex on 10, partial sprawl on 11, sprawl on 12. Level 11 builds from the rooms 10 did not lay (AdjustValidNodes leaves five), and it does so under a generator that is not the complex one. Those rooms get mirrored, and a mirror is never undone (LevelNode1.cs:311). A mirrored room's side doorways face into the room, so 11 can't close a chain and keeps regenerating.

I'll key the condition on the zone rather than the generator type: `ZoneLevels.ZoneOf(LevelGenManager.CurrentLevel) == eCurrentZone.Complex`. That covers 10, 11 and 12 and needs no per-level list that would have to be kept in step with `GeneratorType`. The `NoFlip` null check stays, so repeated furnishing won't add the component twice. I'll also rewrite the comment so it explains both reasons. The test should run level 10's slide through to level 11 and check that 11 finishes generating as a `LevelGeoGeneratorPartialSprawl`.